Two loops that build the SELECT column list use a loop variable named `miel`, which says nothing about what it holds and makes the query-building code harder to read. The variable should have a descriptive name. SQL output and behaviour must not change.

In two places in this class, a list of `Controles.Objetos.campoFormulario` objects is sorted with `ordenarPorCodigo`. The code then walks the list and appends each item's `Columna` plus a comma to a query string. One loop builds `_consulta1` and the other builds `_consulta`. Both loops call the loop variable `miel`, which is unclear and has nothing to do with form fields. Anyone reading the SELECT-building code has to work out what it is.

I'll rename it to `campo`, which matches the element type and the `campos` collection. The variable is scoped to each foreach, so the rename touches only the loop header and the single use inside each body. Nothing outside can refer to it. The sort and the trailing-comma trimming afterwards are left exactly as they are. It is still worth a quick check that no other variable named `campo` is already in scope in either method, because that would clash. No behaviour changes. Any existing tests on the generated query strings should pass unchanged.